The main control's task timer field is misspelled ("Taredas" where "Tarefas" is meant), and the control still declares a database helper field that nothing in it uses. Both make the code harder to read and search. I want the timer field spelled correctly, the dead field gone, and behaviour exactly as it is today: same intervals, same pause and resume around manual operations, same re-arming after each task cycle. The test helper that stops the timers by field name must keep working, because a stale name there fails only when the tests run, not at build time.

The control owns three System.Timers.Timer fields: ServerTimer_Backup, ServerTimer_Taredas and ServerTimer_FireAndForget. The task timer is created with a 30000D interval, AutoReset false and Enabled true, and ServerTimerTarefas_Elapsed handles its Elapsed event. Every manual operation follows the same pattern. It sets _operacaoManual to true, disables all three timers and calls ControlsEnabled(false). In its finally block it restores the controls, clears the flag and re-enables the timers. The task handler's own finally re-arms the timer with Enabled = !_operacaoManual. The class also declares a MOD_DB _modiDB field near the top, and nothing in this control reads or writes it.

There are two problems here, and both are about naming and clutter, not behaviour. "Taredas" is a typo for "Tarefas". The mismatch is plain next to the handler name ServerTimerTarefas_Elapsed, and anyone searching for "Tarefas" misses the field. The unused _modiDB field suggests this control talks to the database directly when it doesn't, which misleads readers. Before I drop it I want to confirm nothing in the partial class still touches it, including any designer-side part. The compiler will tell me if something does.

I'd rather do a straight rename of the field than keep the old name or add a forwarding property. The field is private, so the only callers are inside this class, apart from one reflection lookup in the tests. An alias would keep the typo alive. I also don't fold the three timers into a collection or a helper that pauses and resumes them all. That is tempting given how often the disable/enable block repeats, but it would change structure in a pass meant only to fix names. The renamed field is used in the constructor, in the disable and re-enable blocks of each manual operation, and in the finally of the task handler.

The awkward part is the test helper PararTimers. It fetches each timer through typeof(ucPrincipal).GetField with a string name and NonPublic | Instance flags, then casts the result and sets Enabled to false. If I rename the field and leave the string "ServerTimer_Taredas", GetField returns null. The helper then throws a NullReferenceException at run time, and the compiler says nothing. So the string in that array has to change in the same pass. I'll also search the solution for any other string that spells "Taredas".

This pass sits beside similar cleanups elsewhere: checks written as a literal application code 1 move to the ERP value of the Aplicativo enum, and the misspelled _aplicativoSenhaRemonaManager field and constructor parameter are corrected. None of those affect this control. The fire-and-forget timer, the _tarefasFireAndForgetProcessando set and the backup timer keep their names and setup.

For tests, the main thing to pin down is that PararTimers finds all three fields and gets a non-null timer for each. A targeted test can resolve every name in its list via reflection and assert the result is a System.Timers.Timer. Beyond that, I want evidence that behaviour is unchanged. After construction, the task timer is enabled with a 30000 interval and AutoReset false. During a manual operation it is disabled, and afterwards it is re-enabled. When _operacaoManual is set, the task handler's finally leaves the timer off.